Changing the quantity of a product that is already in the shopping cart does not stick: the new price and quantity are set on the cart entry but never saved, so the cart still shows the old values. The quantity confirmation dialogs misbehave too. Pressing accept reopens the same dialog instead of finishing, and in one flow it deletes the cart entry first. Choosing the suggested-quantity button does nothing unless its label happens to be exactly "10". Accepting should finish normally and the suggested option should always work.

In both update paths, the one using productSelected and the one using item, the code finds an existing ShoppingCarlocal. It assigns priceWithoutTax, priceWithTax and quantity and then leaves that branch without writing the row back. The else branch probably inserts, so new items persist but edits to existing ones are lost. The fix is to call db.Update(ShoppingCarlocal) right after the assignments in both places. I want to update in place and not delete and reinsert, because a delete and reinsert would likely change the row's identity.

The dialog handling switches on DataReturn. The accept_menssage case calls ShowMessageAddItem again, so the user is asked over and over. In the third flow it also calls db.Delete(ShoppingCarlocal) before asking again, which throws away the entry the user just confirmed. Accepting should end the loop, so in all three places that case becomes continue_ = true, and the delete goes. The third case compares against the literal "10". The button label is probably the computed suggestion, so the literal only matches when the multiplier works out to 10, for example when qty is 1. I'll compare against the same expression that produces the suggestion. In the first flow that is Convert.ToString(10 * addItem.qty). In the second it is Convert.ToString(product1.quantity + 10 * item.qty), which matches what that case already passes to ShowMessageAddItem. The first flow's case still calls ShowMessageAddItem with a plain 10, and that argument still needs a look.

Tests should cover three things. Editing an existing cart line persists the new quantity and prices after reload. Accepting in each of the three dialogs returns without another prompt and leaves the cart entry in place. Picking the suggested option works when qty is not 1.